The valuation type and discipline group enums now use new, unified German member names. The team result comparison still refers to the old names, so it no longer builds. It should use the new names and rank teams exactly as before.

The comparer sorts teams by TotalResult in descending order. When the discipline's ValuationType is the Teiler valuation it flips the order, because a lower total wins, and on a tie it hands off to CompareTeamTeiler. For the air-gun group it breaks ties by ring counts, except for contests whose code, with the dots removed, starts with "77". Those checks use ValuationTypes.TeilerWertung and DisciplineGroup.GroupID.DGID_IKNKugel. Elsewhere the code now uses RINGE, ZEHNTELRINGE and TEILER, and group names such as Sonstiges. So I am switching to TEILER and Gewehr.

I could add the old names back as aliases in the enums, but then two names would mean the same thing. I would rather update the callers. I still need to check that Gewehr really is the group DGID_IKNKugel stood for, and that every other reference has moved over. A test should confirm three things: Teiler teams rank lowest-total-first, tied Gewehr teams are ordered by ring counts, and "77" contests skip that rule.